The lookup grid has several problems when a selection is retrieved, copied or exported. Retrieving a selection also sends queries for heading cells and for "Empty" placeholder cells, which have nothing to fetch. Copying a boolean cell writes its display text rather than a value the machine accepts. Once one row is marked nullable, every row after it is also treated as empty. Values clamped to their min or max are written in the current culture's number format, so on a comma-decimal system they come out wrong. Selections should round-trip cleanly: retrieve only real fields, copy booleans as 1/0, keep null-marking within its own row, and use an invariant number format.

Today the retrieve handler loops over DynamicDataGrid.SelectedCells and calls RetrieveFromMachine on every selected Field. That includes read-only cells such as the headings, which are built as writable-false Text fields, and placeholder fields whose query is "Empty" and whose nullFlag is set. Neither has anything to ask the machine for. The comment already says SaveToMachine never sends null placeholders, so retrieve should skip them the same way. I'll guard the call on !IsReadOnly && !nullFlag.

The copy path builds one line per cell from query or command plus Text. For a boolean field, Text is presentation, and the value the device understands is the State. So for NumberType.Boolean I'll append "1" or "0" from State and otherwise keep Text. That way a pasted "X=" line for a boolean becomes "X=1" or "X=0".

The null-row bug lies in the table builder. rowCheck becomes true when the entry in nullColumnIdentifier matches nullRowString, and later fields of that row are then built as placeholders. But nothing resets the flag when a new row starts at t == 0, so every later row is nulled too. Resetting rowCheck to false where the new LookUpRow is created keeps the effect inside one row, and I'll reword the comment to say "the later fields of the same row". I could reset it at the end of the row instead, but the t == 0 branch is the one place a row clearly begins.

The clamping code sets text to max.ToString() or min.ToString(), which uses the current culture. Elsewhere the text is presumably parsed invariantly, so a value like 2.5 turning into "2,5" would break it. I'll pass CultureInfo.InvariantCulture, and I need to check that System.Globalization is already imported. It's probably worth checking other ToString and Parse calls in the file for the same problem, but I'll keep this change to the clamp.

Tests should cover these cases. Retrieving a selection that includes a heading and an empty placeholder should issue no query for either. Copying a boolean cell should give its command plus 1 or 0. A table with a null row followed by a normal row should leave the second row's fields without nullFlag. Clamping under a comma-decimal culture should still produce a dot-decimal string.